The bridge publisher in the NinjaTrader add-on has two problems around stop and reconnect. When no viewer has connected, Stop does not end the worker's wait for a connection quickly, and the pipe can stay open for clients afterwards. When the viewer restarts the bridge or reconnects while the producer keeps publishing, a viewer can get stale records whose sequence numbers go backwards. Stop needs to be prompt and leave no pipe listening. Every viewer must only ever see sequence numbers rise.

Right now the worker creates its NamedPipeServerStream with PipeOptions.None and blocks in WaitForConnection. Stop sets running false, signals, and waits a grace period for the worker, but nothing breaks that blocking wait. So when no subscriber is present, Stop probably runs out its grace period and the listening pipe stays open. The fix is to record the current server in a field guarded by sync, so Stop can dispose it under the same lock. The worker sets that field under the lock only while running is still true, which closes the race. Either Stop sees the pipe and closes it, or the worker sees running false and leaves. Disposing only ends the wait cleanly if the pipe is asynchronous, so the options change to PipeOptions.Asynchronous.

The stale records come from ClearQueue. It writes both readIndex and writeIndex to zero, but writeIndex belongs to the producer thread, which keeps publishing. A concurrent enqueue can then land on top of the reset, and old slots get read again. TryDequeue has a second gap: it reads a slot and then writes readIndex forward unconditionally, which can undo a clear that happened in between and return a record from before the clear. I'll have ClearQueue empty the ring by moving readIndex up to writeIndex with a compare-exchange retry loop, never touching writeIndex. TryDequeue will also advance with a compare-exchange and report failure if it lost the race, so the record read before a clear is dropped.

I need two tests. The first starts the publisher with no subscriber and calls Stop. It asserts that Stop returns in well under the grace period and that a client then times out trying to connect. The second runs a producer thread that publishes numbered records without pause. Five viewers in turn subscribe, call Start again periodically to restart the bridge, and assert that each sequence is greater than the last.